The test of the 2D symbol placed into a 3D family saves the host family to a temporary file and reopens it just to inspect the nested symbol. That makes it slower and touches the disk. The test should check what was drawn straight in the host document.

Right now the test builds the host family, checks the placed instance's family and its host level, then saves staticDoc as a fresh .rfa under the temp path and calls app.OpenDocumentFile. It deletes the file and edits Pump_0 from the reopened document before counting ModelCurve elements. The round trip is not what placeSymbolTo3DRFA promises: its contract is to draw the symbol, load it into the host family and place it. If OpenDocumentFile throws, File.Delete never runs and the temp file stays behind. The reopened document also probably stays open for the rest of the run.

I'll call EditFamily on the Pump_0 family in staticDoc directly and leave the curve-count assertions and everything after them unchanged. The test should still pin down that the nested family is found by the name Pump_0 and holds the four model curves, plus whatever the later assertions check for the other drawn content.